When company details are imported from the WinZinTDS.mdb file, the Address comes back empty whenever any one of the five address lines (PR24Add1 through PR24Add5) is blank. The address should keep the lines that do exist, so imported companies are not left without an address.

The method opens the Access database with MakeMdbConnection and runs a query on CoMst. That query builds Address by joining PR24Add1 to PR24Add5, with a space between each, using '+'. In Access SQL, '+' passes Null through: if any part is Null, the whole expression is Null. So a company with only two or three address lines filled gets no Address at all. The real data is there, but it never reaches getDataListMDB.

I want to switch the operator to '&'. It concatenates text and treats a Null part as an empty string. I prefer this to wrapping each column in Nz or IIf, because it is a much smaller edit with the same result. One edge case is that missing lines still leave their separating spaces in place, so the Address may have doubled or trailing spaces. Whether that needs trimming here or in later processing probably needs a look. A test should use a CoMst row with one address field Null and check that Address still holds the other lines. It should also check that a row with all five fields filled comes out unchanged.